Saving an existing change request that is not InProgress throws a null reference error when the previous version has no change request status property, for example versions from before the property existed. The status check should tolerate a missing property and not crash the save.

When the status is not InProgress and a previous version exists, the handler reads the previous status with ObjVerEx.PreviousVersion.GetProperty for "M-Files.ChangeRequest.ChangeRequestStatuses" and then goes straight to TypedValue.GetValueAsLookup(). GetProperty probably returns null when the version does not carry the property, so that dereference throws. The fix is a null-conditional before TypedValue, which leaves previousStatus null when the property is missing. I do this instead of an explicit branch because the status-history search is getting the same null-conditional guard, though the status resolver also gets explicit null branches.

I still need to check the code that uses previousStatus later in this block, including the hard-coded "New" status comparison. If it dereferences previousStatus, it will throw again. A null should probably count as "no prior status" rather than as a match for New. A test should save an approved change request whose previous version has no status property, confirm the save does not crash, and confirm the after-approval working-copy check still fires when the property is present.